The music page of the metal panel editor does not edit the data the rest of the tool uses for the panel's music zone. Its enable checkbox and zone number read and write the panel's general music settings. The zone binding itself, which the model loads and saves per entry, is left untouched. As a result, toggling the zone or changing its number on this page has no visible effect on the zone binding and is not saved with it. The page should show and edit the first music zone binding's enable and channel, and mark that binding for saving.

Today the load routine sets chbEnable from MusicPanelTmp.Enable and clamps MusicPanelTmp.CurrentZoneID into numZone's range. The two change handlers write back to Enable and CurrentZoneID and raise isSaveMusicBasicInfo. The player number goes through ChoosePlayer and isSaveChoosePlayer, and that part is fine. The trouble is that the zone the panel actually binds to lives in MusicPanelTmp.myMusicZoneInfo, a list of PanelAC.SensorInfo entries. Each entry carries its own Enable, ChannelID and isSaveSensorInfo. The page is editing the basic-info fields rather than the binding the model reads and writes, so the binding never changes.

I'll point the page at the first entry of myMusicZoneInfo. On load I take FirstOrDefault(). If it is null, the box is unchecked and the zone shows 0. Otherwise the box follows Enable == 1 and numZone takes ChannelID. In both handlers I return early when the list is empty, so there is nothing to index. Otherwise I write Enable or ChannelID on element 0 and set that element's isSaveSensorInfo, so the save path picks it up. I drop the old clamp on the zone value. I still need to confirm that numZone's minimum and maximum cover 0 and any stored ChannelID, or assigning Value will throw. The header comment should say that the zone page now works through myMusicZoneInfo and isSaveSensorInfo.

A test should load a panel whose first zone entry has a known Enable and ChannelID and check that both controls reflect it. After editing either control, the entry's fields should change and its isSaveSensorInfo should be true. A panel with an empty myMusicZoneInfo should load without error and show unchecked and 0, and editing should not throw. The player number should still round-trip through ChoosePlayer as before.